The ActiveCampaign connector no longer fits the shared RUS2015 datasource base. The base now describes its automatically created fields as general datasource fields, but ActiveCampaign still hands back its fixed field list in the older number-replication field form, so it does not line up with the base's contract and cannot be built against it. It should publish the same six fixed fields as before: identifier, display name, phone number, phone label, type and pop-up URI. The labels should be unchanged and the phone number should still be marked as a phone number, so that hosts relying on the base keep working.

Today the datasource overrides DatasourceAutoCreateFields to return an IEnumerable<NumberReplicationField>, built by the private createDatasourceFields. That helper creates six fixed entries, each with its Identifier and FieldLabel set to the same constant. The types come from NumberReplicationFieldType: String, MultiLine, PhoneNumber, String, String and String. The reworked DatasourceBase now declares DatasourceAutoCreateFields as abstract and returning IEnumerable<DatasourceField>. Because a C# override has to match the base signature, this class stops compiling until its return type and the objects it builds move to the new type.

The smallest fix is to switch the override, the helper's return type, the list and each object initializer to DatasourceField and DatasourceFieldType, and leave identifiers and labels alone. I could keep building NumberReplicationField objects and convert them at the end. That would only add a mapping step that nothing else needs, since the class is the only place these fixed fields are described. The field type enum now carries String, MultiLine and Text as aliases of Custom, so the member names I already use still resolve and PhoneNumber keeps its own value. One effect to keep in mind: String and MultiLine are both Custom under DatasourceFieldType, so the display name is no longer told apart from plain text fields by its type. If anything downstream treats multi-line values differently, that still needs a look. I don't plan to change that behaviour here.

The other RUS2015 connectors that override DatasourceAutoCreateFields probably need the same retyping, and any callers that expected NumberReplicationField from this method should be checked. A test should call the auto-create path and check three things: exactly six fields come back in the current order, each Identifier equals its FieldLabel and matches the constants, and only the phone number field has type PhoneNumber while the rest are Custom.